In the EFTPOS command editor's parameter list, pressing Escape while editing a parameter's value should throw away the typed text. Today the edit seems to go through anyway: the command changes and its text is regenerated. Users expect Escape to leave the command exactly as it was.

The ObjectListView raises CellEditFinishing both when an edit is committed and when it is cancelled with Escape, and sets e.Cancel in the cancelled case. listParams_CellEditFinishing never looks at e.Cancel. It treats every finish as a commit: it casts the row object, applies the value and, when the row is the blank last one, appends a new blank row. So Escape probably writes the abandoned text into the command and fires the text-changed notification. The fix is to return early when e.Cancel is set, before any of that runs. That also keeps Escape on the blank last row from adding another row. I prefer this to cleaning up afterwards in the other grid event handlers.

The test extends the existing editor test. It starts an edit on the first parameter and tabs to the value cell's TextBox. It types "X" and sends Escape through a reflection helper that invokes OnKeyDown. It then asserts that no text-changed callback fired and that cmd.ToString() is still "10000000000001C".